When a batch document's pages change and its fields are read again, the reread should follow the document types given in the current request. Today it goes through a shared command path that is driven by the request's files, the store and the operator flag. That is heavier than a pure reread needs, and it does not clearly use the request's document types. The wanted behaviour is simpler. If a learned layout names one of the request's types, the document is re-extracted as that type. Otherwise it is classified again among the request's types. Prior adopted routes, lookups and semantic context carry through in both cases.

Right now `RereadBatchFieldsAsync` gives `BoundaryReread.RunAsync` a per-document callback that calls `PreparedDocumentCommands.ReadBatchDocumentAsync`. That call passes the store, the pipeline, `request.Files` and `forOperator` along with the lookups, layouts, semantic context and prior adopted routes. For a reread after pages change, the decision needed is narrow: read the document again under the right schema. Routing that through a command helper that knows about files and the store mixes concerns. I want a private helper in the router that works only from the document and the request's types.

The helper first decides whether a layout applies. It only consults `DocumentPipeline.RecogniseLayout` when the document has pages and a `LayoutIndex` exists. It then looks up the recognised type by name, case-insensitively, among the request's `DocumentTypeSchema` list. On a match it calls `pipeline.ReextractPreparedDocumentAsync` with `verifyType: false`, since the layout already vouches for the type. If there is no match, no layouts, or no pages, it falls back to `ReclassifyPreparedDocumentAsync` over the request's types. `request.DocumentTypes` can be null, so I pass an empty list. With no types and no layout, every document then goes through reclassification against nothing, and how that behaves needs checking in the pipeline.

The `forOperator` parameter stays on `RereadBatchFieldsAsync` but no longer reaches the per-document read. I should confirm nothing in that path relied on it. I should also check whether `PreparedDocumentCommands.ReadBatchDocumentAsync` still has other callers. Tests should cover three cases: a layout naming a request type leads to re-extraction without type verification; an unmatched or missing layout leads to reclassification; and null document types do not throw.